The admission/discharge dashboard does not reconcile from one day to the next when a patient's ward move crosses institutions. If a stay is moved from another institution's ward into one of ours, it shows up in the next day's PreviousDayCount, but that day's figures never count it coming in. A move the other way loses it without counting it going out. As a result, a service's RemainingCount for one day does not equal the next day's PreviousDayCount. Such ward moves should count as a transfer in or a transfer out for the specialty the stay has at that time, so the day-to-day totals agree.

Right now transfer-ins are the "6" movements whose CurrentWardLocation is in the institution and whose FacilityTreatingSpecialty differs from the previous one. Transfer-outs are those same movements, grouped by PreviousFacilityTreatingSpecialty. A "2" ward move into or out of the institution matches neither case, because it is not a "6" movement. The carried-over count still follows the stay by its latest movement's ward and specialty, so the stay appears or disappears between days with nothing to explain it. The dashboard test shows this: it compares counts[0] and counts[1] with a "+1" fudge instead of looping from day 0.

I can't extend the transferIns query to cover this, because its transaction "6" condition is exactly what excludes these moves. I also can't reuse its keying, because transfer-out there means the previous specialty inside the institution. So I'll add a separate wardTransfers query. It takes "2" movements in the date range and then keeps those where exactly one of WardLocation and PreviousWardLocation belongs to institutionId. I apply that test in memory after ToList, since the cross-navigation inequality probably won't translate well. Moves whose new ward is ours count as in, the others count as out, and both are keyed by CurrentFacilityTreatingSpecialty. I'll rework the two loops to project specialties first, concatenate both sources, and GroupBy the specialty itself. The existing null-service check still skips null keys. One thing to check is whether a "2" movement can lack a PreviousWardLocation, because the in-memory filter follows it.

For the test, I'll drop the fudged assertion and start the RemainingCount-to-PreviousDayCount loop at day 0. That way every consecutive pair of days must reconcile for service "2", including across the cross-institution move.